The type that hosts the shared DPI-scaling helper, used throughout the controls to turn unscaled units into monitor-scaled pixels, is still called zIfU.GIf2. That name says nothing about what the type is. The type is being renamed to zIfU.BFData, and every place that reaches it has to follow, or the build breaks. This includes the group-box style control that collapses and expands, the page tab buttons and the numbered selector tiles. Scaled sizes, borders, margins and hit areas must come out exactly as they do today.

In this collapsible control, every DPI-dependent size goes through zIfU.GIf2.YIBH().IUE(BFMonitorScale, value, true). That covers the collapsed height of 16 units, the scaled ExpandedHeight, the arrow size of 8 and gap of 1 in DpiRect, the header half-height of 8, the text rectangle's left offset, and the header hit-test height of 8 times 2. The only thing to change is the type these calls go through. It is now zIfU.BFData, and the calls have to match it. YIBH() and IUE keep their names, and the arguments stay exactly as they are. The collapsed height and the header rectangle still agree, so the clickable header keeps matching what is drawn.

I could add a using alias, or keep a shim type named GIf2 that forwards to BFData, and leave this file alone. I won't. There are many call sites across several namespaces: Fjug here, mjbn for the tab buttons, TjiC for the selector tiles, and ElvoRio.Controls. A leftover alias would keep the old, meaningless name alive in the code. A straight rename at each site is mechanical and shows the intent plainly. It also means any reference I miss fails at compile time rather than silently binding to something stale.

Outside this file, the tab button classes FnUe and bnS3 store the type in a field and take it as a constructor parameter. Their signatures need the new type, and the callers that construct them probably need checking too. The TjiC tile code passes YnUN.BFMonitorScale as the scale argument to the helper, and that should stay as it is. Other files not yet checked may still reference GIf2, so after editing I'll search the whole solution for the old name, including any reflection or string-based lookups, which the compiler would not catch.

There is no behavioural edge case, because the values and the rounding flag are untouched. For tests, the solution should build with no references to GIf2 left. At a fixed BFMonitorScale, a spot check should show the collapsed Height, the DpiRect header half-height and the header hit area unchanged from before the rename. At 100% scale I'd expect the collapsed height to be 16 and the header hit area to be 16 tall. If there is a rendering snapshot of the tab buttons or the selector tiles, it should stay identical.